Picking a difficulty, for example with the cheat code "hard 4", does nothing today for single-mode bots. They always take the local player's level. Under a chosen difficulty, each bot should get a level inside that difficulty's bounds, so the choice actually changes the match. AutoSelect should keep today's behaviour.

Today BotRoster fills each bot's custom properties, and it writes the local player's `level` straight into Bot_level. Settings.CurrentLevelDiff and the bounds table Settings.LevelsDiffDesc are never consulted, so setting a difficulty has no effect on the roster. The spawned bot's BotBehaviour.Level is probably read from that same property, so fixing the roster value should carry through to the bot in play. That is worth confirming.

I'll route the level through a small helper. It returns the player's level under AutoSelect. Otherwise it draws from the difficulty's IntVec2 bounds with UnityEngine.Random.Range(x, y + 1), because the int overload excludes its upper end and y has to stay reachable. I'll also update the class summary.

The test sets VeryHard and joins with three bots. It checks that every roster entry's Bot_level lies within the bounds, and that the live bot's BotBehaviour.Level does too. It restores AutoSelect in a finally block so the setting does not leak into other tests.